Translating an Oracle schema produces wrong or broken SQL Server output in several cases. TIMESTAMP columns, which Oracle reports with a precision such as TIMESTAMP(6), and LONG RAW columns are not recognised. With number conversion on, NUMBER(1) and NUMBER(2) become tinyint, which cannot hold negative values. A compound check that merely contains IS NOT NULL is flattened into a column NOT NULL. Indexes on function expressions or skipped columns, and foreign keys that reference a unique constraint, produce invalid SQL or fail. Such objects should be translated correctly or left out cleanly.

The column constructor switches on the raw Oracle type string. The case for TIMESTAMP only matches the bare word, but Oracle's dictionary gives the fractional precision, so TIMESTAMP(6) never reaches it. LONG RAW has a similar problem: the case is spelled with an underscore, while Oracle's name has a space, so that case can never match either. I don't want a case for every TIMESTAMP(n). Instead I'll strip a single-digit precision with a regex before the switch, so TIMESTAMP(n) falls into the existing TIMESTAMP case and maps to Date. I'll correct the LONG RAW spelling alongside the BLOB case.

For NUMBER with ConvertNumbers on, precision 1–2 currently gives TinyInt. SQL Server's tinyint is unsigned, so a NUMBER(2) holding -5 cannot be stored. Smallint covers every value of up to four digits, negatives included. So the cleanest fix is to drop the tinyint branch and let anything of precision four or less become SmallInt. The comment above the case needs to say the ranges are chosen with negatives in mind. The unit test that expects "tinyint" for precision 2 must expect "smallint" instead.

The foreign key's GenerateSQL assumes _primaryKey is non-null, and its comment says so. When the referenced key is a unique constraint rather than something FindPrimaryKey found, it is null and dereferencing Index throws. I'll guard for null and return an empty string, so the key is simply omitted. That fits the existing pattern of returning "" when either side has no columns. The same method also needs to bail out if _columns contains a null entry, meaning a referencing column that was skipped. Otherwise it would try to write a name for a missing column.

Index loading has a related gap. Each index column is looked up in the table. A skipped unsupported column, or the hidden system column Oracle creates for a function-based index, resolves to null, yet it is added anyway. Dropping just that one column would silently change the index's meaning, so I'd rather clear the whole column list and stop reading. An empty index then writes nothing, and the foreign key's existing count check covers keys built on it. I still need to check that the primary key and plain index generators also treat an empty column list as "write nothing". The change relies on that.

The check-constraint pass treats any condition containing IS NOT NULL as a NOT NULL on the first quoted name. A condition like "A" IS NOT NULL OR "B" > 0 would then lose its real meaning and make A non-nullable. I'll anchor the pattern so only the exact form of one quoted name followed by IS NOT NULL counts. Everything else stays a CHECK. The name-extraction regex can stay as it is, since a matching condition has only one quoted name. One thing to watch: if Oracle's search condition ever carries surrounding whitespace, the anchored match would miss it. That would only fall back to a CHECK, which is still valid SQL.

Tests should pin down several things: NUMBER(2,0) gives smallint, TIMESTAMP(6) maps the same as TIMESTAMP, and LONG RAW maps to the BLOB type. A compound condition should survive as a CHECK while the simple form still becomes NOT NULL. A foreign key with a null referenced key, or with a null column, should produce an empty string rather than an exception.